When EDS files are converted, the value type of each generated parameter is named after the parameter's numeric ID, not its data type. The parameter's value therefore does not carry its declared type. Each parameter's value should be typed from the data type the EDS declares, so that defaults and checks match.

In AddParameter I pass parameterid.ToString() to builder.CreateValueType2. That gives a value type named like "8193" while the parameter itself is added with stDataType. The value type and the parameter's declared type disagree. SetDefaultValue then works against a type that has nothing to do with the data type. The fix is to pass stDataType to CreateValueType2 as well, so the value and the parameter use the same type name.

I will keep the call to CreateValueType2 and not look for another way to build the type. It already takes a type string, and stDataType is already in scope and used two lines later. I still need to check that every caller passes a data type string CreateValueType2 accepts, and that the DefaultValue strings parse against those types. A test should convert a small EDS and assert that each parameter's value type matches its data type, with the default kept.